Three windows never appear even though the game asks to open them. When money is short of a price, the recharge prompt (CZkuang) stays closed. After a ladder match is decided, the final result window (UI_TianTi_Result) stays closed. When an offline competition ends, its result panel stays closed. Players should see each window with its content: the short money's name, win/draw/lose, or their rank. Each should also close by its own button.

UIManager maps a UI name to its logic type in m_dicUILogic_ex. Many windows are registered there, among them TipRecharge, LadderSmallResUI and the other offline competition panels. CZkuang, UI_TianTi_Result and OfflineCompetitionResultPanel have no entry and no logic class. Probably that is why opening them does nothing: no component fills their labels or wires their buttons. I'm writing RechargeTipsUILogic, LadderResUILogic and OfflineCompetitionResultPanel as ComponentBase classes that read their AttributeList. Each gets one line in m_dicUILogic_ex, placed next to its related entries. Registering is the pattern the file already uses everywhere, so I'm not wiring these windows by some other route.

Two of the windows get their data through events. The recharge prompt takes a bool on Event_SetRechargeTipsLabel: bound yuan bao versus yuan bao. The ladder result takes GC_CopySceneEnd on Event_ShowLadderEndUI and shows dictionary text 2003110 plus the result code. Both have to unregister in OnDestroy. The offline competition panel gets no data, so it reads the current rank in Awake. Tests should pin two things. After a second ladder round is won, the final window opens, shows "Win" and closes by its button. A short bound-yuan-bao price in the guardian window opens the prompt, which names the money and closes.